The rotation arcs on the shape gizmo are drawn in the wrong planes. Each arc sits around a different axis from the one its drag actually turns the shape about, so dragging along an arc tilts the shape in an unexpected direction. Each arc should lie in the plane around the axis it rotates about, matching its colour and axis handle.

Right now the gizmo builds its three arcs with Arc from pairs of basis vectors. ArcX spans right and forward, so it circles the up axis. ArcY spans up and forward, so it circles right. ArcZ spans right and up, so it circles forward. But the gizmo's axes are not Unity's: AxisY points along forward and AxisZ along up. The Guizmo measures an ArcX drag about x, ArcY about z and ArcZ about y. Every arc is drawn around some other axis, so what the user sees and what happens disagree. I'm fixing this by moving the arcs, not by changing how the drag is measured. The measurement already matches the axis handles and the red/green/blue colours, and the mesh-rotation convention is being aligned with that same ordering. So ArcX goes to up and forward, ArcY to right and up, and ArcZ to right and forward. I'll add a short comment recording which axis each arc belongs to.

A test should not drag by a fixed screen offset, because that only proves something moved. For each arc it should press on the arc's middle and trace along its own collider segments. It should then check two things: some vertex moved by more than a unit, and every world-space vertex kept its coordinate along that arc's axis (x for ArcX, forward for ArcY, up for ArcZ). After the three turns, the reported Height should differ from before.